The helper that renders a decimal amount as Chinese uppercase currency text uses misleading local names. In the cents routine, the tens digit (jiao) is called "digit" and the ones digit (fen) is called "position". In DecimalFormatter, the negative flag is misspelled "isNagativeInt", though it covers any negative decimal and not only integers. Please rename these so the code says what it means, without changing any output.

The cents routine calls Math.DivRem(num, 10, out ...). That returns the tens digit and puts the remainder in the out variable. The current names are misleading: the quotient, the jiao digit, is called "digit", and the remainder, the fen digit, is called "position". "position" is especially confusing because the class also has a PositionText table that means something else. Naming them jiao and fen matches the comment above the split, and it makes clear why fen is pushed first, with OtherText[0], and jiao second, with OtherText[1]: the stack is read back LIFO. In DecimalFormatter, "isNagativeInt" is misspelled and wrongly suggests the value is an integer. It is a plain sign check on the decimal, so isNegative fits.

This is a rename only. The conditions, pushes and rounding (the +0.005m half-up step and the fraction calculation) stay as they are. Each name has to be changed at every use, including the final check that pushes OtherText[3]. The existing tests should keep passing unchanged. Useful cases to keep pinned: an amount with both jiao and fen, one with zero fen only, one with zero jiao only, and a negative value. The point is to confirm the output text is identical.